The byte-buffer code carries redundant explicit casts, such as casting a literal zero to byte before passing it to PutByte, and casting '0' to byte inside an expression that is already cast. They add noise and trigger redundant-cast warnings. The code should be cleaned up with no change in behaviour.

PutStringBytes writes the bytes and then a zero terminator through PutByte((byte)0). A constant 0 converts implicitly to byte, so that cast does nothing. The header builder sets hbuf[0] to (byte)(status + (byte)'0'). The inner cast changes nothing either: the byte is promoted to int before the addition, and the outer cast already narrows the sum. The result is the same whether '0' goes in as a char or as a byte. The length digits just below already use the plain ( len % 10 ) + '0' form, so dropping the inner cast also makes the code consistent.

The outer cast on hbuf[0] has to stay, because status + '0' is an int. Behaviour is unchanged for every status value, including values that overflow a byte, since truncation happens in the same place. Existing tests on the header bytes and the zero terminator should keep passing as they are. Other files are probably getting the same cleanup and still need a look.